The daily report lists every product in the table, across all companies, even though it is run for a single company. Each day's output gets header, tank, pump and delivery blocks for products that belong to other companies. Those blocks are probably empty or misleading, and they clutter the printout and may confuse whoever reconciles the figures. The report should list only the products of the company it is run for, still ordered by description. The doc comment on the per-day routine, which currently records the all-companies behaviour, should describe the corrected behaviour.

S111 drives the per-day output. It walks the product cursor P01GZ2 and, for each product, prints a header band, the tank section, the tank totals and pump header, the pump section and the deliveries section. The doc comment says outright that P01GZ2 is executed with the company code but that its SQL has no WHERE clause. The cursor text confirms it: it selects POEmpCod, POLvrDes and POLvrCod from dbo.POLvr ordered by POLvrDes and nothing else. Every product row of every company comes back.

The sibling cursors are all scoped. P01GZ3 filters T1.POEmpCod by @AV23POEmpCod and POLvrCod by @AV26POLvrCod. P01GZ4 and P01GZ5 pass @AV23POEmpCod and @AV8PODtaMov into their table functions and filter on POEmpCod again. So the product loop is the only place where the company boundary leaks. For a foreign product, the tank lookup runs with our company code and the foreign product code. That probably finds nothing, and a bare header band gets printed. If product codes overlap between companies, it could attach our tanks under another company's product description, which is worse.

The fix belongs in the SQL: add WHERE [POEmpCod] = @AV23POEmpCod to P01GZ2, keeping the ORDER BY POLvrDes. The comment implies the company code is already passed when the cursor executes, so the value should already be bound. I still need to check that prmP01GZ2 declares @AV23POEmpCod with the same type and size as the other cursors' declarations. If it doesn't, the parameter definition has to change too. I'd rather not skip non-matching rows inside S111's loop by comparing the fetched POEmpCod. That would still read the whole table, and the loop would differ from the pattern every other cursor in this procedure follows.

I also want to confirm that nothing else treats P01GZ2 as a global list. If some total or counter in S111 accumulates across all products, its value changes once foreign products drop out. That change is correct, but it is visible in the output. The POEmpCod column stays in the select list, so any code reading it from the fetched row keeps working. Now it always equals the requested company.

For edge cases: a company with no products now yields no product blocks for the day. I should make sure S111 doesn't assume at least one iteration, for example a trailing band printed only after a product. Products sharing a description still sort by POLvrDes alone, as before, so their relative order stays unspecified. I'm not adding a tiebreaker because it isn't needed for this fix. The S111 doc comment must be rewritten to say only the company's products are listed. Otherwise it contradicts the code.

A test should set up at least two companies. Each needs products with interleaving descriptions, and ideally one product code shared by both. Running the report for one company and one date should produce blocks only for that company's products, in description order, with tank, pump and delivery data matching that company. Running it for the other company should give the mirror result, and a company with no products should produce an empty day without errors.